When only the "To" date is set in the events history filter, events from later in that day are left out, because the picked date sits at midnight. The whole To day should be included, as it already is when both dates are set. Separately, the erase-history pop-up needs to be opened with different pop-up options.

The To-only branch of the period filter compares eventItem.UserDate with DateToFilter in full. Since the picker gives midnight, an event at any later time on the To day fails the check. That is exactly what the existing comment warns about. The other history view model has the same flaw in its To-only branch, while its both-bounds branch already compares Timestamp.Date. I'll compare UserDate.Date against DateToFilter so a single To bound includes the whole day, and delete the stale comment. Rewriting the filter as a next-midnight exclusive bound would also work, but comparing .Date matches the existing both-bounds style.

The From-only branch and the both-bounds branch of this file still need a look for consistency. A test should pin down that an event late on the To day passes with only To set, and one on the next day does not.

In EraseHistory, ChangePopUp now receives two extra arguments, true and false. I still need to check what those parameters control before relying on them.